The console harness reopens the legend list in a loop, and each time it creates a new LegendEditorList form without ever disposing of it. Every iteration leaves a dialog's window handles and controls behind until the process ends. Each list form should be released as soon as its dialog closes, and the loop should behave exactly as it does today.

Right now the while condition is `new LegendEditorList(con, mode).ShowDialog() == DialogResult.OK`. A form shown with ShowDialog is hidden when it closes, not disposed, so every pass through the loop abandons one undisposed form. Wrapping the call inline isn't practical, because the construction sits inside the loop condition and C# has no using expression there. The cleanest fix is a small static helper that takes the connection and mode, builds the form in a using block and returns the ShowDialog result. The loop then calls that helper, and its body keeps reading the static state on LegendEditorDlg as before. Loop termination must still follow the returned DialogResult exactly.

This fits with the list form now returning early when nothing is selected and staying open when a load fails (DialogResult None), so OK still means a legend really loaded. Other files change with it: the load/delete/rename guards, the early return after a load error, and the checks on DeleteLegend and WriteLegendRow results. Tests should confirm that a failed load leaves DialogResult at None and that a successful load returns OK.